A part designed in the app does not survive a STEP round trip. After export, the file holds only one side of the sheet, so importing it again does not give a part of the right thickness, and it cannot be converted back to its plate, fold and flange. Parts trimmed by a plane go through STEP in the same way and may lose their thickness. Holes placed by picking the visible top face can land off the plate's own face. Exported parts should keep their full sheet geometry, and holes should always be cut in the plate.

Today `Regen` builds one surface per object. For a folding object that is `CreateBendSurface(false)`, and otherwise it is `CreateFlatSurface(false, false, false)`. A flat `PlanarSurface` also gets side faces, one per edge. The opposite side of the sheet is never generated. The export probably writes what `Regen` builds, so the STEP file has an open shell with one skin and some side strips. When that file is read back, part detection has no second face to pair with, so it cannot measure a thickness. The J25 trim path writes the trimmed faces to STEP and reads them back, and it probably has the same weakness, even though its current test only checks the Y extent.

The fix I want is for `Regen` to emit both skins. I can use the same factories with the flag set for the other side: `CreateBendSurface(true)` for bends and `CreateFlatSurface(true, false, true)` for plates. Each skin gets the object's colour and `EntityData`. I could instead thicken the geometry only when exporting. That would make the viewport and the file disagree, and picking, including the pull mode that uses the side faces, would not see the real solid. Building the second skin in `Regen` keeps one source of truth. I will filter out null results so that a failed opposite face does not break the object.

Once both skins are in the scene, a user looking from above picks the top face. That face is offset from the object's reference face by the thickness along `DepthDirection`. In `AddHoles`, a curve on that top face is added unchanged as an `IntContour`. That puts it off the plane of the face it belongs to. I will move the cloned curve back along the unit depth direction. The distance is the dot product of its first point minus `OrigEdgeP1` with that unit normal. A hole already on the face moves by zero, so nothing changes for existing callers. I will leave the inside test with `IsInside(lFace, p, obj.DepthDirection)` as it is, since it already takes the depth direction.

Using only the first point assumes the curve is planar and parallel to the face. For holes picked on a plate face that should hold. If a curve were tilted, a single offset would not flatten it. I should keep that limit in mind rather than claim it handles every case.

The J20 test has to change with this. It now picks the top face seen from above, and I expect the linear copy to sit along the edge at (130, 50, 0) instead of (100, 80, 0). The copy direction probably follows the edge frame of the face that is picked. I need to confirm that against the hole-creation code. The J25 test should also assert that every converted object keeps `SheetThickness` equal to T.

For the round trip, a new test builds the part and exports it with `ucfDesign.Export` to a temp `.stp` file. It then imports the file through `ucfObjectSelection.Import3DFile`. It must check that detection finds exactly one root with thickness T. After `ConvertButton`, there must be three objects with a single folding one, of radius R and angle 90. Every object must have thickness T, and the main bounding box must match the original part's box.